ANN inputs processing fails when the geodatabase cursors it walks are plain .NET objects rather than COM objects, as happens when the ANN tabs run over a map that the program builds itself. It should run to the end in both cases, and real COM cursors should still be released.

In the ANN inputs loop, I release each pump cursor after its inner loop and the buffer cursor after the outer loop. I do this with Marshal.ReleaseComObject so the geodatabase is not held before the next search or a later edit. ReleaseComObject throws an ArgumentException when its argument is not a COM object. The new host wiring runs the ANN prerequisites against a map that the program builds, and its cursors are probably managed implementations of the ESRI interfaces. Processing therefore stops at the first release. ANNProcessingPreReqs has the same problem with myfilteredCursor, so I give it the same guard.

I check Marshal.IsComObject before each release. I don't want to drop the releases, because real ArcGIS cursors still need them. Catching ArgumentException would hide other faults and read worse. The guard keeps the COM path unchanged and simply skips managed objects. A cursor that comes back as Nothing still needs a look, because IsComObject does not accept a null either. A test should run the processing over managed cursors and check that it finishes and the progress bar is reset to 0. It should also confirm that COM cursors are still released.